The outbound sync kinds describe which data to fetch, not why a caller syncs, so call sites choose scopes by hand and can drift. Each caller, including this benefit-enabling path, should instead say what it is doing. The right data and local states should then follow from that.

Right now this path waits for a full sync of type `OutboundSyncType.Member`, then updates only the `OutboundResultCategory.MemberBenefit` states, and only after that returns `LogicResult.Success()`. The sync types are being reorganised around occasions, the way other callers move to `BackupRestore`, `PeriodicBackground` and `OnDeactivate`. So this caller should name its own occasion, `EnableSmartPass`, rather than ask for member data. Keeping `Member` alongside the new types would leave two vocabularies in use, so I'm not doing that. The state update becomes `OutboundResultCategory.UserContext`. I still need to check that this category covers the benefit state the comment above it refers to, and whether that comment needs rewording.

`fullSync: true`, the `ConfigureAwait(false)` calls and the order of sync before state update all stay as they are. Elsewhere, calls that passed `OutboundResultCategory.All` move to the no-argument `UpdateStatesAsync()`. I should confirm that this default really updates everything. A test should show that this path runs the enable-specific sync as a full sync. It should also show that the user-context states update only after that sync finishes.